The test helper that holds keys down through xdotool always just pumps messages for a fixed time. The key-detection test cannot use it, so it repeats the keydown/keyup and try/finally handling by hand. The registry path of the game's install key is also written out in full in several tests. Test code should share one way of holding keys while doing any work, and should name the game's registry key in a single place.

Right now HoldKeys sends xdotool keydown, calls Pump(300) inside a Try, and always sends keyup in the Finally. That suits the shortcut test, which only has to let the timer fire while the keys are down. The key-detection test needs to call clsCheckKeyPress.FindKey while the keys are down, so it copies the whole keydown/try/finally/keyup block. I'll have HoldKeys take an Action and run it inside the Try, keeping keyup in the Finally so a failing action still releases the keys. I'm not adding an overload that keeps the old Pump(300) default. Making every caller state what it does while the keys are held is clearer, so the existing calls become Sub() Pump(300).

The LaunchTests calls that write the "Soldier of Fortune II - Double Helix" InstallPath repeat the full key string, so I'll put that path in a constant next to Options in Helpers. If someone mistypes that string in one test, that test would quietly write to a different key, and a constant rules that out. No new tests are needed. The existing window tests still have to pass: keys must be released after each hold, or later holds will see stale modifiers.